When a wave record in the XML carries only Base64-encoded 24-bit sample data and has no unpacked-samples section, deserialization loses the data. The record count is reset to zero, and the sample and status arrays are rebuilt as empty or inactive. Base64-only records should keep the record count taken from the decoded data and the status they carry. Otherwise these files read back as empty.

At present, when xSamples is found, the code decodes the Base64 value into UncompressedData24 and sets NumberOfDataRecords to the decoded length divided by 3. After that it always assigns NumberOfDataRecords = nSamples and Samples = samples.ToArray(). With no unpacked-samples section, nSamples is 0 and the list is empty, so the count from the Base64 data is overwritten. The existing comment says this outright. The status fallback has the same flaw: when there are no status elements it fills inactive status for every entry in dobj.Samples.

I plan to guard both steps with one condition, xSamples == null || samples.Count > 0. The unpacked path still runs when there is no Base64 section, or when unpacked samples really exist and should take precedence. A Base64-only record skips both the overwrite and the inactive-status fill, and I will reword the comment to match. One thing I need to check: dobj.Samples stays unset on that path, so later code that reads Samples.Length may need a look. A test should round-trip a Base64-only record and check that the count and data are kept. It should also check that a record with both sections still takes its count from the unpacked samples.